The tutorial tests cover only board tutorials. Nothing covers the first-time experience. A fresh save should go from the splashes to the first-time droid bay and show its welcome popup, and continuing from that popup should start Level 0. Level 0 should run with its game tweaks: power-ups locked and hints disabled. Once Level 0 is won, the next start should go from the splashes straight to the age gate. Without a test that plays this path end to end, a regression on a new player's very first screens would go unnoticed.

Right now TutorialTests has only the board-tutorial case. Its base boots the game and plays levels entered directly. A fresh save, though, does not land on a map. The FTUEController's progression sends it to the first-time droid bay, whose MapTutorialPopup welcome leads into Level 0 of the JAKKULEVEL0_MAP chapter. I want one test that drives this by finger. It boots with a fixed random seed, waits for the popup's continue button and a ready WindowManager, and checks that the active scene is DROIDBAY_SCENE_FTUE and that the window manager left a breadcrumb for the popup. It then taps continue and waits until Match3Manager is valid, the player can move, and no loading screen is left. The chapter name on the BlackBoard should then be JAKKULEVEL0_MAP.

The tweaks need a few seconds of play before they are checked. The BlasterButton should not be interactable, and the hints controller should be locked. Since the FTUE tweak code no longer guards on TutorialGameUIController being valid, this test also shows that the controller exists when LockPowerUps applies. After PlayOut and a win, quitting and booting again should reach AGEGATE_SCENE. That shows the progression was saved and that this start takes no FTUE step.

Making the fresh path real has side effects elsewhere. Other tests booted a fresh save and expected the age gate, and those now probably land in the droid bay. So the base class gets a BootReturning that records both Level 0 progression steps, saves, restarts and boots again. The age-gate tests use it. The droid bay has to wait for the WindowManager to become ready before it starts the map, so the bay's own window is shown first. EnterLevel no longer forces the window manager up itself, and it sets the current map before anything else. The missions test sets the current map before loading Jakku, as the droid bay would.

The edge cases are timing ones. The popup can exist before the window manager is ready, the loading screen can block a tap, and the tweaks are applied after the level starts. Each wait but the ten seconds of play before the tweaks are checked therefore checks a condition with a time limit, rather than just sleeping.